When a paid gear pack is topped up to its guaranteed rarity, every picked entry has the whole shortfall taken from it. The pack then ends up with fewer items than it should. The picked entries should lose only the shortfall between them, so that the pack keeps its advertised size.

Right now each gear in m_removeList is compared against totalGuaranteedRareGear. If its count is larger, the full shortfall is subtracted from it; otherwise the gear is removed. Nothing tracks how much has already been taken. With a shortfall of 2 across two picked entries, 4 items can disappear, so the pack shrinks by more than the guaranteed gear that replaces it. The fix is to keep a running remainder, gearToRemove, which starts at the shortfall. When an entry is fully removed, its count comes off that remainder, and the next entry is reduced only by what is left. I keep the existing loop and just thread the counter through it rather than restructuring the selection.

One edge case is an entry whose count exactly equals the remainder. It goes to the else branch, gets removed, and brings the remainder to zero. Once the remainder is zero, any later entry in m_removeList with a positive count takes the first branch and has zero subtracted, so it stays untouched.

The test should seed the case where the top-up draws from two entries. It should then assert that a commander's gear pack still holds CommandersGearGachas items.